The continuous jogging example no longer compiles against the current Lanvilia.IR library. Its manual-mode check and its move-mode selection still use old enum names. The example should build and behave as before, because users copy these samples to drive their robots.

Right now ContinuousJogging imports only Lanvilia.IR and refers to Types.UserOpMode.MANUAL_T1, MANUAL_T2 and Types.MoveMode.CONTINUOUSMOVE. In the current library, Types appears to be a namespace. The other examples are moving to using Lanvilia.IR.Types. The values have also been renamed: the manual modes are now LIMIT_MANUAL and UNLIMITED_MANUAL, and continuous jogging is MoveMode.Continuous. I could drop the qualifier and import the namespace, as the signal examples do. I'd rather keep the Types. prefix through an alias, using Types = Lanvilia.IR.Types. That keeps the body readable and matches StepJogging and MultiJogging, which get the same alias.

The logic doesn't change. The mode check still rejects anything other than the two manual modes and returns early, and the finally block still disconnects. Step length and angle stay zero for continuous mode. A build of the examples project is the real test. It should confirm that both UserOpMode names and MoveMode.Continuous resolve under the alias. I should also look at the rest of the file for other old identifiers.